Querying for a single entity or a single dynamic row currently fails when the query returns no rows, because the code tries to map data that isn't there. An empty result should come back as the default value for the typed query and as null for the dynamic one, so callers can check for "not found".

In both single-row helpers in DatabaseExtensions, the reader is opened, reader.Read() is called, and its return value is thrown away. Mapping then runs unconditionally. The typed path goes through DataReaderExtensions.MapToObjectWithSchema<T>(reader, entityType) and the dynamic path through DataReaderExtensions.ToExpando(reader). When there are zero rows, the reader is not positioned on a row. Reading column values in that state probably throws an invalid-operation style error from the provider instead of giving a sensible "nothing found" answer.

The fix is to check the result of Read() and return early. The typed method returns default(T), which is null for reference entities and a zero value for value types. The dynamic method returns null. I considered changing the mappers so they tolerate an unpositioned reader, but I'm rejecting that. They probably also serve multi-row loops, and the emptiness check belongs where the row is read. Tests should run each method against a query that yields no rows and assert default or null. They should also confirm that a one-row query still maps as before.